A column declared as a ColumnComboBox cannot be turned into a working multi-column combo-box editor from its MultiColumnComboBoxInputArgument. Nothing today takes that argument and sets up the editor. The argument carries the list, the drop-down's columns and headers, the value and display properties, filtering, disabling, rounding, units and the lock field. All of these should apply, and the drop-down should size itself to its items.

The editor class already has private fields for the data, the filter, display and disabling properties, the rounding provider, the base-unit and header-unit flags, the unit converter, the lock field and row, minimum and maximum heights. It also has a DataColumnCreated hook, ComboBox_DataColumnCreated, that disables item nodes. There is no constructor that fills these fields from a MultiColumnComboBoxInputArgument, so I am adding one. It copies each argument member except the value property and the column fields and headers into its field. It sets the row and minimum heights to ItemHeight and caps the maximum at ItemHeight times MaxDropDownItems. That makes the drop-down at least one item high and at most MaxDropDownItems high. I wire the column hook before assigning DropDownColumns, because the hook presumably has to be in place when those columns are created.

ColumnFields and ColumnHeaders may be Nothing, so I join them only when they are present: fields with commas, headers with line breaks. The data may also be absent, so I subscribe UpdateDropDownHeight to ListChanged only when _Data is set. The height then follows additions and removals. Tests should check that the height stays within the minimum and maximum bounds, that headers split into lines, and that a Nothing list or Nothing columns do not throw. Whether the grid's column factory calls this constructor still needs a look.